The scene test methods carry "JobNN_" prefixes, such as Job06_Banner and Job07_InterstitialEveryNthCall. These numbers say nothing about the behaviour under test and make test names noisy in runner output. Tests should be named only for the behaviour they check, across all the scene test classes.

Right now every [Fact] in AdsTests is named with a "JobNN_" prefix followed by a descriptive part: Job06_Banner, Job07_InterstitialEveryNthCall, Job08_RewardedVideo and Job09_PlayTimeAndDeaths. The same scheme runs through MenuTests, CameraTests, GameTests and LookTests. The numbers probably reflect the order the tests were written. They give no information a reader needs, and they leave gaps and cross-file ordering that look meaningful but aren't. The descriptive suffix already names the behaviour, so I keep that part and drop the prefix.

This is a pure rename. The method bodies stay the same, and xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. The new names stay unique within each class. I still need to check whether any test filter, CI script or doc refers to the old "JobNN_" names, because those would stop matching. There is no new behaviour to test; the existing facts should pass under their new names.